The digest-auth code uses misleading names. HttpResponse.author holds the WWW-Authenticate challenge, not an author. Methods such as setParaFindClient and getParaAuthentication say nothing about their purpose. Rename them so the challenge/authorization flow reads clearly, with behavior left unchanged.

Today HttpConnection copies the WWW-AUTHENTICATE header into response.author in the JSON overload. The other overload does the same with the WWW-AUTHENTICATEAPI header. The field comment on HttpResponse even has to say "= www-Authenticate" to explain it. The names in DigestAuthenticationClient are just as opaque: setParaFindClient parses the challenge, getParaAuthentication builds the Authorization value, and the locals items2, OutStr and myHash hide what they are. So I'm renaming the field to authenticate, matching the header it mirrors. The methods become setChallenge and getAuthorization, and the locals get descriptive names. I'm not changing the logic, the header keys, or the separate header name the second overload looks for.

Renaming a public field and public methods breaks every caller. I need to update all reads of response.author and all calls to the old method names elsewhere in the project, probably in whatever component drives the auth handshake. Callers that treat a null authenticate as "no challenge" should keep working. A test should confirm that both overloads still populate authenticate from their respective headers. It should also confirm that setChallenge still skips the "Digest " prefix and fills qop, realm, nonce and opaque exactly as before.